Deleting a language translation from the client library fails. The library builds the request address without a slash between the original language id and "Delete", so 2 and 5 produce "/api/languagetranslation/2Delete/5". The call should reach "/api/languagetranslation/2/Delete/5" so the translation is actually removed.

DeleteLanguageTranslationById joins "/api/languagetranslation/", IdLanguageOrig, "Delete/" and IdLanguageTranslation. Because "Delete/" has no leading slash, the first id and the word run together. The doc comment even records the broken form, "2Delete/5". That segment probably matches no server route, so the DELETE comes back unsuccessful and the method goes into its !response.IsSuccessStatusCode branch. The fix is a slash before "Delete". I'm keeping the plain concatenation rather than moving to interpolation or a URI builder, because it is the smallest change and leaves the rest of the method alone.

I'll also correct the summary example to "/api/languagetranslation/2/Delete/5". The expected shape of the server route still needs checking against that. The other methods in this class should get a look for the same missing-slash pattern. A test should intercept the outgoing request and check that ids 2 and 5 produce exactly "/api/languagetranslation/2/Delete/5" with a DELETE verb and no body.